Playing a scene or UI sound crashes with a null reference when the audio container can't be resolved, for example when its name is null or the container fails to load from the audio bundle. A missing container should simply mean no sound plays, not an exception.

In the scene-sound path, once the checks near the top pass, the code calls audioContainer.GetAudioData(clipName) straight away, so a container that failed to load throws. The UI-sound path is riskier. It passes audioContainerName directly to audioContainers.TryGetValue, and a null key throws there. When the lookup misses, it loads the container and adds it to the cache only if the load succeeds. It then still calls GetAudioData on a container that may be null. The only guard between the load and that call is the clipName check.

I'll keep this to early returns rather than throwing or logging. Silence is the right result for missing audio. I'll use Unity's implicit bool on the container so destroyed objects count as missing too. A test should check that a null container name and an unloadable container both return quietly, and that a valid container and clip still play.